Uploading the RT Form 36 sheet fails silently. When validation of the sheet data fails, the date-specific upload still writes to the database and refreshes the sheet as if nothing was wrong. When the database save fails, or any exception is thrown, the user sees nothing. The upload should stop on invalid data and show the validation messages. The user should also be told when the save fails or an error occurs, so a bad upload is not mistaken for a good one.

In the date-specific upload handler, the code calls RTSpSh.GetValidData, ignores its boolean result, then opens aConGr, calls ResTransfers.UL_Date_StyleID6 and runs PopShDE no matter what. Invalid rows, or an empty aLstRT, therefore go straight to the save, and the messages collected in aStr are thrown away. The second handler already branches on GetValidData and shows aStr when it fails. However, it also ignores the result of UL_StyleID6. Both handlers end in an empty catch that swallows every exception, so connection or SQL errors look like success.

I'll make the first handler follow the second: save and reload only when GetValidData returns true, otherwise show aStr. In both handlers I'll check the save method's return value and show "Save Failed" when it is false. This assumes UL_Date_StyleID6 and UL_StyleID6 return bool, which I still need to confirm. I'll keep PopShDE running after a failed save so the grid shows what the database actually holds. Both empty catches will show the exception message. Closing aConGr stays after the try in the first handler and in the finally block in the second, and the cursor reset there stays too. Tests should cover three cases: invalid data shows the aStr text and leaves the database untouched, a save that returns false shows "Save Failed", and a thrown exception surfaces its message instead of vanishing.